The gift-code test stops short of checking the reward window. After a successful exchange it closes that window by code and puts the server's money back by hand, because the window couldn't show on a blank prefab. Now that the window shows, the test should press the window's own close button and confirm the reward reaches the client's purse.

Today AGiftCodeGivesItsRewardOnce exchanges ISLAND1000, asserts the server's money grew by 1000, and waits for both the code panel's popup and the settings popup to go away. It then calls UIManager.Instance.CloseWin(WinID.UIDisplayReward) directly and resets game.Player.Money to the old value. The comment explains why: the reward window failed on a blank prefab, so the client purse kept the login value and the server's was rolled back to match. That workaround hides the last step a player actually sees, which is the reward window closing and the money landing.

Other tests in this batch now tap real close buttons found by name. So I want to drive the real window here too: wait a moment, tap GlobalCanvas(Clone)/UIDisplayReward(Clone)/Buttons/Close, then assert that IsWinShowing(WinID.UIDisplayReward) is false. I also assert that game.Player.Money equals Global.userData.Money.Value, so client and server agree after the close. That means dropping the manual money reset, and the test comment should say that closing the window puts the reward in the purse.